The export step builds its output folder and download path by joining strings with "\". When the configured base folder already ends in a backslash, the result gets a doubled separator. The folder and download path should come out well-formed whatever form the base path takes.

Today the export creates its folder from strFName & "\" & strOFOLD. It then sets DWPATH to strFName, strOFOLD and remotefile joined the same way. If strFName already ends with a separator, these give a doubled backslash. The download path is then awkward to compare or log, and it differs from paths built elsewhere for the same folder. Sibling code that reads the work folder and checks CHSINTAT.KEN is being moved to Path.Combine in the same pass, so this file should match it.

I'll use Path.Combine for both the CreateDirectory call and DWPATH. It inserts a separator only when one is missing. A normalizing helper would be more code for the same result. One caveat: Path.Combine discards the earlier parts if a later one is rooted. strOFOLD is built locally from a fixed prefix, strTcd, rean and a timestamp, and it begins with "OUT_", so that can't happen there. remotefile probably should be checked before it reaches this point. A test should pin that a base path with and without a trailing backslash yields the same DWPATH.